The path from a running game back to the title screen and into the same save slot needs to be pinned down. Quitting a run from the pause menu should fully unload that run's room. Picking the slot again should resume it: slot 0 stays current, the run count stays at one, the player is back in the first world, and there is exactly one room, not a leftover beside a fresh one. The weapon odds restored from the save should also point at real entries in the forge's upgrade list. Without this, a quit-and-continue can silently leave stale scene objects or broken weapon references.

The save tests already cover starting a new game in slot 0 through NewGameInSlot0. They check the current slot, a run count of one, and that DeathApPlayerData reports RunData.WorldName as the current level. Nothing covers leaving a run and coming back. That is where stale state is most likely: a RoomData that survives the trip to the title, or a second one stacked on it when the slot loads. The weapon odds state in RunModelerManager's weaponOddsModeler has to come back from the save and still match what ForgeSettings knows about.

I'll drive this through the real UI, as the other tests drive the title screen. That means pressing Pause, then GameMenu's quitButton and the ConfirmWindow's confirmButton, each selected through EventSystem and validated. One snag: in the real game the start elevator's ShowPlayer hands pause input back, and the host's room has no such elevator. So I clear DisableInput on the "PauseMenu" module myself before pressing Pause. After the quit I keep the RoomData I grabbed earlier and check it compares equal to null, which uses Unity's destroyed-object equality. A plain null check would miss a destroyed object that is still referenced. I also check that FindObjectOfType finds no RoomData at all.

For the return trip I press Jump and UIValidate to reach the slot selector. I assert the first SaveSlotSelectorUI slot is not IsEmpty, so the quit actually saved. Then I validate and wait. Assert.Single on RoomData is the key check against a duplicated room. For the weapon odds, I filter allWeaponOddsSave to SpecificWeaponOddsModelerSave and require the list to be non-empty, so the test can't pass vacuously. Each save's weaponFlag must then resolve through ForgeSettings.Instance.currentUpgradeList.GetWeaponInfo. That ties saves to weapons by ID rather than to object references that don't survive a reload. The waits of three and six seconds of frames are generous guesses at the fade and load times and may need tuning.

Separately, the "title, Play, first empty slot" helper is copied as StartRun or StartRunFromFirstSlot across the death, run and run-flow tests. The plain-floor BootWithPlayer setup lives privately in one of them. I'm moving both into StartTests as public statics and pointing every caller at them, so this kind of flow test stops re-declaring the same setup.